The gimmick colour settings pick lamp colours by mission level, but they look the level up with a card rarity enum (NORMAL, SUPER, FINAL) from an unrelated constants namespace. The middle level of a mission is "Fever", not "Super", so the code reads wrongly. It also ties this asset to the rarity constants, which other code is moving away from. Lamp colours and action tables should be chosen and documented in terms of the mission level type itself. Every level must keep the colours and tables it has today.

Today `GimmickColorSetting` compares `missionLevel` against `(int)CommonConstants.Rarity.NORMAL` and `(int)CommonConstants.Rarity.FINAL` to choose between `actionLampColors`, `actionLampColorsFinal` and `actionLampColorsFever`. It does this once in the getter and once more in the reset routine. That routine also switches on NORMAL, SUPER and FINAL to fill one slot each of `levelLampColors`, `defaultLampColors` and `reelSideLampColors`. The doc comment on `levelLampColors` says its three entries are indexed by the rarity cast to int. The only reason the file imports `LevelBmConsts` is to reach that rarity enum.

The root problem is that the wrong concept is being used. These values are mission levels, and the tables are already named after Normal, Final and Fever. `GimmickSystem`, which the file already imports, has `MissionLevelType` with `Normal`, `Fever` and `Final`. The mission select pop-up can alias that same type. Keying on it makes the code say what it means, and it lets me drop the `LevelBmConsts` import. I am not adding a mapping helper that converts rarity to level, because that would keep the dependency I want to remove. Changing `missionLevel` to take the enum directly would ripple into every caller, and they pass ints today. So I keep the int parameter and the `(int)` casts and only change the enum that is cast. That keeps the edit mechanical and local.

The real risk is the numbers. The arrays are serialized with three entries and indexed by the cast value. If `MissionLevelType.Normal`, `Fever` and `Final` do not have the same integer values that `Rarity.NORMAL`, `SUPER` and `FINAL` had, existing asset data would end up on the wrong level. An index could also fall outside the three-slot arrays. I still need to check the enum's declared values, and I expect them to be 0, 1 and 2 in that order. Callers that build `missionLevel` probably already derive it from the mission level type. Even so, any caller that casts a rarity should be checked so both ends agree.

Edge behaviour stays as it is. Any level other than Normal or Final, including out-of-range values, still falls through to the fever table in both selectors. In the reset switch, a level that matches no case still skips the per-level colours. It still goes on to rebuild the selected action table with `_SetLampDef` for Default, ReelStart, TwoMatch and the rest. I will keep the comments that describe this, and I will change the array doc comment to say the index is `MissionLevelType` cast to int.

Other files need the same cleanup. One gimmick file imports `LevelBmConsts` and `LevelConsts` and should lose those imports. The mission select pop-up should pass its level value to `EnterMission` without the extra cast now that the aliased type lines up. In `ReelUiCtrl`, the ConquestMach branch compares the mode with `SmModeType.LightUp`, and that name and its comment should become `SmModeType.Normal`. Building the whole project after these edits will show any remaining references to the rarity constants in gimmick code.

A test should pin down three things. First, for each of Normal, Fever and Final, the getter returns `actionLampColors`, `actionLampColorsFever` and `actionLampColorsFinal` respectively, and an out-of-range level returns the fever table. Second, the reset routine writes blue, red and magenta into `levelLampColors` at exactly the slot for that level and leaves the other slots alone. Third, the integer values of the three `MissionLevelType` members should be asserted directly, so that reordering the enum fails loudly instead of quietly moving saved colours.